On the finance application's vehicle list, clicking a vehicle row and choosing Remove Vehicle from the vehicle menu, then answering Yes, does not take that vehicle off. The list never counts any row as selected. A row the user has clicked or entered should stay selected while they use the menu, so that the remove actually removes it.

Today Selected is just this.ContainsFocus. On a finance application, a row's boxes stay disabled until a product is bound, so clicking the row or its label gives it no focus. Even when a row does hold the focus, it loses it to the vehicle menu's button before the remove runs. By the time the vehicle lists look for selected rows, none is found, and nothing is removed. I don't want to make the boxes focusable or change how the lists look for rows. The better fix is to let the row remember its selection. Selected becomes a property with a private setter, and a SelectRow handler sets it. That handler goes on the row's Enter and MouseDown and on MouseDown of each direct child control, so labels and borders count. It walks Parent.Controls and clears Selected on every sibling of the same type, which keeps at most one row selected per list. It assumes Parent is set when the events fire, and that is true once the row is in a list.

The child wiring only covers direct children that exist at construction. Nested controls probably still need a look. A test should show this: on a finance application with two vehicles, a mouse-down on the added row's lblVehicle, then the menu's Remove item answered Yes, shows "Remove the selected item?", leaves only the first vehicle listed, and takes the vehicle off the sale.